When friends are fetched again from the social network, the gift dialog does not learn about it. So a friend who has just started playing the game never shows up as someone the player can send a gift to. The friend should appear in the open gift dialog once the friends are fetched again. Listeners should also be told that the fetch succeeded.

SocialManager sorts each fetched friend into _appUserFriends or _nonAppUserFriends and then raises only OnFacebookFriendsReady. SVEngineNotifications already declares FriendsDataUpdated, described as raised when friends' data comes in or fails to. As far as I can tell, though, nothing raises it on success, so listeners such as the gift dialog probably never refresh. I'll add a public raiser on SVEngineNotifications, since an event can only be invoked from inside its own class. SocialManager will call it with (false, 0, null) right after the loop that fills the friend maps and before OnFacebookFriendsReady. I'll also update the class summary to mention both events. Keeping the existing event is better than rewiring the dialog to OnFacebookFriendsReady, because the dialog should only need one signal.

For the test, I'll extend the gift test after the "all friends gifted" state. It will serve a social.json with a new app-user friend, Dee, and with apprequests cut off. Then it subscribes to FriendsDataUpdated, calls GetFBFriends, and asserts that the error flag is false. After running frames, the grid should hold exactly one FriendCell, labelled "Dee".